The code that rewrites the report criteria string uses throwaway variable names such as `vrd`, `ce`, `cf` and `cg`. The code that reads the `ExecutedOn` value uses `aa`. These names say nothing about what the values hold. That makes the string slicing around the date and day-limit clauses hard to read and easy to break when someone edits it. I want these variables to carry meaningful names, so the intent of each index and value is clear from the code. How the criteria and dates are built must stay exactly as it is.

In the Product dispatch Programme branch (`controlId == "503.000"`), the code finds the position just after the last ":" in `trialCriteria`. It cuts the string there and inserts `frmDt` in its place, but the position is called `vrd`. In the day-limit branch, when the criteria already contain "and day(", `ce` is the "=" in ")<=". `cf` is the next space after it. The text between them is replaced with `dayLimit` plus two spaces. Otherwise `cg` is the position of "ORDER:". A voucherdate or chalandate clause is inserted there, depending on which date column the criteria mention. None of these names explains its role.

I am renaming them to fit those roles: `lastToDate` for the cut-and-insert point, `startIndex` and `endIndex` for the bounds of the old day value, and `insertPos` for the "ORDER:" anchor. The places that read `ExecutedOn` into `aa` before converting it to `lastSentDate` get `executedOn`, in both the Action "0" and Action "1" branches. I am deliberately not restructuring the logic, for example by pulling the two date-clause inserts into a helper or replacing the index arithmetic with a regex. A pure rename is easy to review and cannot shift an index by one.

Because behaviour must not change, every use of each variable has to be renamed consistently. Otherwise the offsets `startIndex + 1` and `endIndex - startIndex` would silently point at the wrong thing. What happens when "ORDER:" or the trailing space is missing is left as it is here. A quick check should run the same criteria strings through both day-limit branches and the 503.000 branch, and confirm that the output strings come out the same as before.